The upgrade script that moves an existing SistemaVentasNuevaVersion database to the new version leaves it out of step with what the application's model expects. Discounts have no group column, so group discounts cannot be stored or listed through ConsDescuentos. Importes has no key column, although the model maps one. Existing products end up with a null VentaNegativa. After the upgrade, an old database should match the model: discounts carry a group, the discount listing returns it, Importes has its key, and existing products have a defined VentaNegativa value.

Today the migration runs one large SQL batch against SistemaVentasNuevaVersion. It creates the configuration tables and adds the new columns to Productos, Ventas and Pagos. Productos gets VentaNegativa as a nullable bit with no default, so every existing row reads null. Nothing touches Descuentos or Importes. The EF model maps Importes with a bigint Id and a key named PK__Importes, and it probably expects a group on discounts as well. On an upgraded database, reads and inserts through those entities would fail or behave oddly.

I'll add IdGrupo to Descuentos as a non-null int defaulting to 0, so old discounts count as ungrouped. Importes gets Id as a bigint IDENTITY primary key, with the constraint named PK__Importes to match the HasName in the model. An identity fills existing rows on its own, so no backfill is needed. I could instead leave VentaNegativa null and handle nulls in code, but DEFAULT 0 WITH VALUES is simpler: it gives existing rows 0 and keeps the column nullable as the model has it. ConsDescuentos has to be altered too, or the discount screens never see the group. I keep its current columns and aliases and append IdGrupo, so existing consumers still bind. The comment at the top of the script should mention the new pieces.

Because each statement sits in its own GO batch, the ALTER procedure is fine. A test should run the script on a copy of an old database and check four things: existing discounts get IdGrupo 0, Importes rows get distinct Ids, products get VentaNegativa 0, and ConsDescuentos returns the new column.